Tasks and steps have no test coverage, and there is no easy way to set one up in a test database. A test needs a task with one step whose page shows a tree view of the Task meta item, with the template stored the way the application stores it. Then the task list, steps by task, the task template and the task-wise meta item tree can all be checked through TaskAction. This matters because the task template and step lookups currently seem to miss the task's child steps, and nothing catches that.

The seed helpers already build an enterprise with a task model. That setup posts a "Views" meta item and a "View Type" item named "Tree View", and returns only the enterprise id. No helper creates an actual task item, a child step, a view, or the JSON template that TaskAction reads. I am adding a helper that takes the enterprise, task and step meta item ids plus a name, and returns the task id with the step id as an out parameter. To avoid threading another out parameter through the model seed, I look up the "Tree View" item by name, using ItemRepository and MetaItemRepository under the "View Type" meta item.

The helper posts a view through ViewAction, named after the task, with TypeId set to the tree view type and StartPointMetaItemId set to the Task meta item. It sets ReturnDataInResponse to false, since only the id is needed. It then posts the task and a step whose ParentId is the task. It builds a StepDto holding one zone with an "Item Box" component that refers to the view by Id only. The test expects the template read to fill in the view's name and meta item name. I store this step's JSON on the step and a TemplateDataDto wrapping it on the task, because the template is probably read from the task's JSON and step details from the step's. The new imports are System.Text.Json, Common.Dto and Repository.

In TaskAction, the item fetches for the template request and the TaskId path probably do not load children, so I set IncludeChildItems to true there. The test should pin down several things: exactly one task is listed, with PageName "ContainerPage"; the single step comes back by id and name; the template view resolves to "Onboarding tree" with meta item "Task"; the tree runs Org, task, step, "Task" in key order; and asking for a template by the step id returns "404".